The tool palette has no tab for RAW movie settings. Its tabs today run lens, trim/rotate, brush, copy stamp, basic, NR, tone, color and setting, so a user working on RAW movie footage has no place in the palette to reach those settings. A RAW movie tab is wanted at the end of the tab strip. It should have normal and inactive tab icons and a localized tooltip, just like the other tabs. The palette's existing tabs, their order and their behavior must stay as they are.

The layout code builds the tool palette from four parallel collections. These are viewList, the goback icon rows, the normal (inactive) icon rows and the tooltip array. The comment above the icon arrays says rows, tooltips and views must keep the same count and order, and DAPPalette receives all of them together. Today the last entry in each is the setting view: the Config icon rows and LOCAL0749 as its tooltip. Nothing in the list corresponds to RAW movie, so the palette cannot show such a tab. Putting the view somewhere else would not help, because the palette only knows about what is in these collections.

I add a DAPToolPaletteRawMovieView, built from mainController and its own view name, and append it to viewList right after the setting view. Appending it keeps every existing index stable. The default tab index passed to DAPPalette is 0, so inserting in the middle would be riskier if anything else keys off tab position. There is probably no dedicated RAW movie artwork yet. So the new icon row reuses the Palette_Tab_Default set for the active row and Palette_Tab_Inactive_Default for the inactive row, each with the five N/R/C/S/D suffixes in the same order as the other rows. The tooltip comes from DAPStrings resource LOCAL1547, which I add as the last tooltip entry. I also extend the order comment to name the RAW movie row.

The setting view gets a CreateControl call right after construction, while the new view does not. Whether the RAW movie view needs its control created eagerly still needs a look, especially if the palette touches its handle before the tab is first shown. I should also check that LOCAL1547 exists in every localized resource set, and that the Default bitmaps are present in Resources. Outside this file, the view class itself and its view-name constant have to exist, and the palette has to cope with one more tab in its sizing.

A test should pin down that viewList, both icon arrays and the tooltip array have equal length after construction. It should also check that the last entry of each is the RAW movie view, its Default icons and LOCAL1547. Finally, it should confirm that the earlier tabs keep their positions and tooltips, so existing tab selection is unaffected.